When the block-moving step runs, its result flag becomes true as soon as the pre-checks pass, even if the memory management module then fails to move the block down. Callers cannot tell a real move from a failed one. The flag should be true only when the block actually moved, while the public move call behaves as before.

Right now the branch sets flag to true and then calls Move(param), which returns void. A comment there even says true means only that the checks passed. Inside Move, the call to the memory management module ends in a Success callback that logs "内存管理模块成功下移内存块" and an Error callback. Nothing from either path reaches the caller, so a failure, a null param, or an early bail-out all still leave flag true.

I'll put the body in a private MoveDown that keeps a local moved, initially false. It sets moved to true only inside the Success callback and returns it after "下移完成". The public Move keeps its void signature and just calls MoveDown, so other callers don't change. The branch then assigns flag from MoveDown's result. Widening Move's return type is the other option, but it could break callers. One thing I still need to check is whether the Success/Error chain runs synchronously. If it runs later, moved would still be false when the method returns. Tests should cover three cases: null param gives false, an Error callback gives false, and a Success callback gives true.